Two stored-procedure result types in the LINQ data layer have no mapped columns for the values callers need. The new ID returned when a device log row is inserted cannot be read. Neither can the saved grid layout text of a user's screen. Without these, code that logs devices and code that restores grid settings cannot get its results, so both types need those columns mapped.

In this file the result classes are hand-written partials carrying Column attributes, such as the earlier one with Token and DateTime. InsertLog_DevicesResult and rpt_GetGridSettingResult have no such mapped members yet. LINQ to SQL fills a result object only through mapped columns, so callers have nothing to read the log ID or the grid Layout through. The data context is getting an rpt_GetGridSetting function that returns ISingleResult<rpt_GetGridSettingResult>, which makes the Layout mapping required.

I'll declare both types as partial classes. Each gets a private backing field named in the Storage setting, so LINQ to SQL writes the field directly. ID is a non-nullable long for BigInt NOT NULL. Layout is a string for NVarChar(MAX), where null is a valid value. I'll add a using for System.Data.Linq.Mapping so the short Column name resolves. The context method that returns InsertLog_DevicesResult still needs a look.

A test should call rpt_GetGridSetting for a user and form that have a saved row and check that Layout comes back intact. It should also insert a device log and check that the ID is non-zero.